In the XML wrapper's ReadXml, the local variable that holds the resolved type is named eventStatusType, although this wrapper deserializes a CLinkedObject, not an event status. The name misleads anyone reading or maintaining the method and should describe what it actually holds.

Right now ReadXml reads the "type" attribute and resolves it with Type.GetType. If the result is null or not assignable to CLinkedObject, it falls back to CLinkedObject itself. It then builds an XmlSerializer for that type and deserializes into m_linkedObject. The logic is fine. The problem is the local called eventStatusType, a name that probably came along when this method was copied from an event-status wrapper. I'll rename it to wrappedType. That name is generic enough to fit every wrapper that follows the same pattern, so the same rename works in the CEventType, CEventTiming, CEventNodeType and CEventTimingDetailLinkedObject wrappers too.

This is a rename only. The null check, the IsAssignableFrom test, the fallback, and the ReadStartElement/ReadEndElement calls all stay exactly as they are. There is no behavioural edge case to cover. Any existing round-trip tests, one with a valid derived type and one with a missing or bogus type attribute, should still pass unchanged.